Tasks that depend on another task are being unlocked when that task fails, and possibly before it has even started. A dependent task should become available only once everything it requires has actually been completed. A failed prerequisite should leave its dependents waiting. Separately, when the task manager is disabled, listeners for tasks that have already finished are never released, so they linger. Every task that was started should have its listener removed.

Today HasTaskMetRequirements treats a required task as unfinished only when it is inProgress or flagged hasNotMetRequirments. A task that failed is neither, so it counts as satisfied and its dependents get added. The same probably applies to a prerequisite that simply hasn't been picked up yet and carries neither flag. The robust test is the positive one: the required task must be complete. I'm not adding a "not failed" case to the existing condition. Checking complete covers failed, pending and in-progress in one condition. Because the check no longer reads hasNotMetRequirments, the comments claiming that flag drives dependents' eligibility become wrong, so I'm dropping them. The flag is still set and cleared as before.

OnDisable only walks m_currentActiveTasks. But a finished task is dropped from that list while its Messenger listener stays attached. It has to stay, so that later duplicate reports (each cat sends its own) are ignored. The result is that disabling leaves those listeners registered. I'll iterate allTasks.tasks instead and remove the listener for any task that is inProgress, complete or failed. Those are the ones that had AddListener called, and I'm skipping never-started tasks to avoid removing listeners that were never added.

Tests should pin down the behaviour. Failing TaskCRotateCamera should leave the active list empty rather than starting the tasks that need it. The open/closed window test currently fails Rotate and expects "Closed (2)". It now has to complete Rotate and fail TaskCMapCamera to reach three closed items, with ticks and crosses to match.